Two report calculations for hybrid stages give wrong numbers. In the non-split branch, the loop over hybrid slots reads dtHybrid1 on both passes, so the second pass never picks up its own hybrid configuration. In the stage 1 hardness accumulation, slot 11 ends up overwritten and slot 12 never gets the stage 1 permeate. The two hardness slots should feed report columns 12 and 13 correctly, and pass 2 should use its own hybrid data, as the split branch already does.

In the hybrid-slot loop, `text` always comes from `Config.dtHybrid1`, whatever `pass` is. The nearby comment already notes that the split branch reads `dtHybrid2` for pass 2. So this branch ignores the second hybrid table. Rather than copying the whole loop, I choose the table with a conditional on `pass == 1`. Everything else stays the same: the index `(stage - 1) * 3 + slot`, row 0, and the empty-text check. The comment has to be rewritten, because it describes the old mismatch.

In the hardness block for `stage == 1`, the `+=` into `hardness[10 + stage]` adds the split value. The line right after it overwrites slot 11 with slot 12 plus the split value again, so the first sum is lost. Slot 12 is never given the stage 1 permeate. The intent is that slot 11 holds the split stream and slot 12 holds the permeate from `value`. I replace the overwrite with an accumulation of `value` into `hardness[10 + stage + 1]`, and I leave the else branch for the other stages alone.

A test should check two things for a two-pass hybrid run with a split:
- pass 2 reports the `dtHybrid2` entries;
- columns 12 and 13 show the split and permeate hardness separately.